Two choose-one reward paths in the accessible journal claim from the wrong place. When an achievement's choice includes a deck and the player confirms it after the deck preview, the reward is claimed as if it came from the reward track, not from the achievement. When the event's reward track offers a choice, the claim goes to the journal's own track, not the event track. Both should claim from where the choice was offered, and the flow afterwards should carry on in the event context for event rewards. Otherwise players using the screen reader cannot collect these rewards.

Once a reward has been picked from m_chooseOneRewards, confirming it in the deck preview always calls ClaimChooseOneReward. That is right for track rewards. But m_achievementChooseOne is already there to mark choices that came from an achievement, and this confirm branch ignores it. The fix is to check the flag there and call ClaimAchievementChooseOneReward with m_currentAchievement and the item being read, the same way the non-deck confirmation presumably does. That existing achievement path is worth a look to be sure the two match.

The event case comes from GetRewardTrack deciding by state alone. It returns the event track only in VIEWING_EVENT and EVENT_REWARD_TRACK. As soon as the user opens a choice, the state moves to CHOOSING_REWARD and possibly CONFIRMING_DECK_CHOICE, so the claim in ClaimChooseOneReward goes to the journal's own track. ClaimChooseOneReward also sets CLAIMING_REWARD, not CLAIMING_EVENT_REWARD, and the old comment even says the journal track is used in CLAIMING_EVENT_REWARD. I could add event versions of the choosing and confirming states, but every key handler for those states would then need doubling. A flag next to m_achievementChooseOne is simpler. I set m_eventChooseOne in ReadChooseOneRewards, while m_curState still tells me whether we came from EVENT_REWARD_TRACK, because that information is gone once the state changes. GetRewardTrack then also returns the event track in CLAIMING_EVENT_REWARD, and in CHOOSING_REWARD or CONFIRMING_DECK_CHOICE when the flag is set. ClaimChooseOneReward picks CLAIMING_EVENT_REWARD when the flag is set, so whatever runs after the claim stays in the event.

On edge cases: the flag is not cleared after a claim. It only matters in the two choosing states, and every track choice passes through ReadChooseOneRewards, which resets it. Achievement choices do not pass through there. I need to check whether a stale flag left over from an earlier event choice could make GetRewardTrack return the event track while an achievement choice is open. The achievement claim probably does not use GetRewardTrack, but I should confirm. I also want to check what happens after CLAIMING_EVENT_REWARD finishes. It should return to the event track view, as a plain event claim does.

For tests, the example data needs an event track with a choice at level 1 and an achievement choice that includes a deck. One test walks the journal to the event's rewards, claims, and expects "Choose one" and "50 dust", then sees "Claim 0 rewards" after confirming. That pins the claim to the event track. Another confirms the deck from the achievement and expects to land back on the achievement list, with "Explorer" and "Visit every mode." read out.